Several model classes in ErpWeb.Services.Models lack plain public properties for the table columns they represent. One example is the employee attendance/location record, with its employee, attendance type, address location, date range, audit and row-version fields. Code that binds, serializes or queries these models cannot reach those values. Each model should expose every column as a typed public property.

This class currently has a private backing field __AddressLocationAddressLocationFK inside its navigation region. That region holds the related AddressLocation. There is no scalar property for the foreign key itself. The class also has none for the other columns: EmployeeFK, AttendanceTypeFK, StartDate/EndDate, CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef, SysRowVersion and EntryID. Consumers probably expect these names on every model, because sibling models in the namespace are getting the same set. I'll add them as auto-properties after the region, as the other plain models do, rather than through backing fields.

Nullability has to follow the column definitions. EmployeeFK, EntryID, IsDeleted and SysRowVersion are non-nullable. The lookup FKs, audit fields and dates are nullable. I still need to check that no partial class elsewhere already declares any of these names, because that would fail to compile. A test should construct the model, set each property, and check that nullable fields accept null and that the values round-trip through serialization.